When an action drains HP or MP, the performer (or each target) gets the drain once for every damage popup the drain creates, not once per drain entry. A drain that shows two popups heals or hurts twice. Each drain entry should apply exactly once, whatever its popup count.

In the ApplyDrain handling, each drain entry goes through MakeDamageAnimations, and the loop over the returned popups adds each popup and also calls ApplyDrainDamage inside the loop. This happens in the ActionPerformer branch (sequence.actionPerformer) and in the ActionTargets branch (each t). The existing comment even says so. A drain with both HP and MP parts probably yields separate popups, so its amounts get applied more than once. The popups are only visual and should stay per-popup, with their staggered delay.

I plan to move the ApplyDrainDamage call out of the popup loop in both branches, so it runs once per drain entry after the popups are queued, and rewrite the comment to match. A test should run one ApplyDrain event for each target kind with a drain of HP -6 and MP -4. It should then check that the performer's and the target's current HP and MP damage each moved by exactly that amount.